Several facade classes call ToString() on values that are already strings, such as XPathNavigator.Value, InnerXml, OuterXml, StackTrace and string locals. These calls do nothing. They clutter the code and set off analyzer warnings. The redundant conversions should go, and parsing and logging must behave exactly as they do now.

In this file, the configuration reader loads the BULKUPDATES flags for BF reallocation, ADDNEWFORECASTATTRIBUTEATPLANLEVEL and MULTIYEARMA. For each one it calls Convert.ToBoolean(objXPathNavigator.Value.ToString()). Value is already a string, so ToString() returns the same instance. If Value were null, the extra call would throw NullReferenceException, while Convert.ToBoolean(string) maps null to false. Value on a navigator that selected an element is probably never null, though, so I expect no change in behaviour. An empty element still throws FormatException, as the existing comment says, and "1" or "yes" still throws too. The null checks on the navigator stay.

The same cleanup applies in the related files. That covers InnerXml, OuterXml and StackTrace in concatenations, DataXML passed to StringReader, and FiscalYear passed to int.Parse, all of which are already strings. I am only removing the conversions, not rewriting them with null-conditional operators, because that keeps the semantics identical for non-null values. A test should confirm that "true", " False " and "TRUE" parse as before, and that an empty flag element still raises FormatException.